The ACES selector has no working body-style and brake-config selectors. Users need to list and filter by body type and rear brake type, the same way they can by bed config or drive type. Adding these tables must not push queries past SQLite's 64-table join limit.

Today CreateJoinString walks every child of a selector in m_tableChildren and emits a left join for each one. It does this whether or not the query needs that table. Every option query whose selector is not a direct child of SELECTOR_BASE_VEHICLE starts from SELECTOR_BASE_VEHICLE, so the join count grows with each vehicle-to-X table. Registering SELECTOR_VEHICLE_TO_BODY_STYLE_CONFIG and SELECTOR_VEHICLE_TO_BRAKE_CONFIG as branches would push the total toward SQLite's cap of 64 joined tables. I could drop other tables to make room, but that loses function. Instead I'll prune the tree. I'll pass the target selector down and join a branch only when it contains the target, a core table, or a selector with a nonzero entry in m_selectionIDs. CheckCoreTables passes SELECTOR_BASE_VEHICLE as its target.

The test should list body types unfiltered. Then it should set a year and list the rear brake types. Last, it should pick one brake type and check that the engine-liter options narrow to match. That proves selections on the new branches still get joined and filter the results.